The status-bar coverage indicator does not follow continuous testing by itself. Today it changes only when something writes a result straight into the continuous testing maintainer, so the maintainer does not report real continuous testing runs. I want the indicator to follow real runs. With continuous testing on, a build should start a run, and the indicator should move from Normal to Success with the "tests passed" tooltip once the tests pass. If a later run is aborted because its build fails, the indicator should show Failed with the "build failed" tooltip, not stay on an older result.

The current indicator test opens a solution and gets ICoverageIndicatorViewModel and IContinuousTestingMaintainer directly. It writes a RunResult into maintainer.LastRun and sets IsTestsRunning by hand, then spins until the indicator state changes. That checks that the presenter reacts to LastRun. It does not check that anything in a real continuous testing session ever sets LastRun. The hand-written values point to the cause: the maintainer in use probably never reads the session's launches. So I plan to add a solution component that hides DefaultContinuousTestingMaintainer. While the controller is enabled, it follows the continuous testing session's launches. Tests are running while the session has a launch. When a launch ends, it reads the run's result from the session's outcomes and keeps the set of failed tests.

The main edge case is a launch that ends because its build failed. It produces no test outcomes, so a maintainer that reads only outcomes would report success or nothing. It has to take this from the solution builder maintainer and report it as a failed build, so the presenter shows the build-failed tooltip. I also need to look at how it behaves between launches, and at what happens when continuous testing is turned off.

I will rewrite the test to drive everything through host commands with the shared CoverUnitTestsTests.Start helper, using two test projects. The steps are: set ContinuousTestingSettings.TriggerOnBuild to true, print the indicator, turn continuous mode on, build, and print again. Then build Tests2, which I expect to fail, use "continuous run", and print a third time. The test should pin down exactly three indicator lines in order: "Indicator Normal: dotCover", then Success with StatusBarIndicator_Tooltip_TestsPassed, then Failed with StatusBarIndicator_Tooltip_BuildFailed. Comparing printed lines removes the spin-waits.

Other tests touched by the same work, the continuous testing and solution coverage tests, move to the same helper and command style. The host needs "indicator", "continuous on/run", "build" and "launch" commands that print or act on these components. I still need to check those against the maintainer's real behaviour.